Several library operations misbehave on ordinary inputs. Asking for the thumbnails of an item that has none, or lacks one size, throws instead of giving empty sizes. A copy that waits for completion without a new file name waits on the wrong path. Creating a nested path reports success even when a folder along the way fails to be created. SearchAsync takes a query but returns nothing and treats the text as an item id. Search should find items whose names contain the text, ignoring case. The other operations should report what actually happened.

GetThumbnails calls items?.First() and then reads Large, Medium and Small straight off the result. The null-conditional on items guards only against a null collection. An empty collection makes First throw, and a thumbnail set missing a size throws a null reference on the property access. A folder such as "a" is probably an item with no thumbnails. I'll use FirstOrDefault() with null-conditionals on each size, so every missing piece comes out as a null Height, Width or Url. The Thumbnail objects themselves are still created, which means callers never have to null-check Large, Medium or Small. The method still blocks on .Result. I'm not touching that here.

In the copy path, the wait loop builds its check from newLocation + "/" + newFileName. When no new name is given, newFileName is null and the path ends in a bare slash. That points at the folder rather than the copy, so the wait either ends at once or checks something unrelated. When no name is supplied, the copy probably keeps the source item's name, so I fall back to currentItem.Name. The loop still polls every 100 ms with Thread.Sleep inside an async method, as it does now.

The method that creates a path folder by folder ignores the result of CreateFolderAsync, so a failed step still falls through to the success message. The result carries an Error flag. I'll check it after each step and return that result as it is. The caller then sees the real failure instead of a false success. Folders created before the failure are left in place. I think that is acceptable, because a retry skips them through the existing ExistsAsync check.

SearchAsync is the biggest gap. It returns a plain Task and passes the query as the path argument to GetStructureAsync, which treats any non-null value as an item id. So a search either throws or walks one item's subtree, and it never returns anything. I'll start the walk at the root by passing null, and filter the collected MyFiles by Item.Name containing the text with OrdinalIgnoreCase. The result is returned as Task<IEnumerable<DriveItem>> and materialised with ToList. I considered calling Graph's own search endpoint, but the existing recursive walk already gathers everything, and a name match there is predictable. The signature change keeps any caller relying on the plain Task compiling, since Task<IEnumerable<DriveItem>> derives from Task, and await still compiles. The doc comment about encoding special characters no longer applies and needs rewriting. The string.Contains overload that takes a StringComparison needs a target framework that has it, which I should confirm. Items with a null Name would throw in the filter. Drive items probably always have names, but it's worth a look.

The tests should pin down these behaviours. A mixed-case query like "B.TXT" returns exactly the item "a/b.txt" by Id. A query with no match returns an empty sequence rather than throwing, replacing the old test that expected an exception. GetThumbnails on "a" yields a null Small.Url while "a/b.txt" still gives its Large Url.